Several server helper names are misspelled: the float parser is `Conv.StringToSigle`, the quaternion reader is `XmlData.XmlNodeToQuatrnion`, and the game-stats builder is `GetGameStatxXML`. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with behavior unchanged.

`PlayerStateReq` rebuilds itself from XML. It calls `XmlData.XmlNodeToVector3` and `XmlData.XmlNodeToQuatrnion` for the child nodes, and `Conv.StringToSigle` for the `t` attribute. Those helpers in turn call `StringToSigle` for every x/y/z/w attribute and for `Single` fields in the reflection-based `ObjectFromXml`. Nothing is broken at runtime. The names are just misspelled, and the misspellings spread to every caller. The client handler's private `GetGameStatxXML` has the same problem.

I'm doing a plain rename at each definition and every call site. I'm not keeping the old names as forwarding aliases. All callers are inside the same server and test code, so a compile-time break catches any call I miss. Other projects that call these names still need a check. The tests that use `StringToSigle` need updating too. The existing round-trip assertions, 1234.5f through `SingleToStr` and back, and the `PlayerStateReq.FromXml` position, rotation and time values, should still pass unchanged. That confirms the rename has not changed parsing.